The saved music setting is ignored at startup: music keeps playing until the setting button is pressed, even when the player had muted it. The chosen car is also forgotten when the main menu reloads. Both preferences should survive a restart or reload.

On start, main_menu reads the "Music" pref. When it is "yes" it sets its own isMusicMute flag and the setting button style, but it never touches GameManager.isMusicMute. That shared flag is probably what actually mutes the music source, so a saved mute has no effect until the button is toggled. The fix is to set GameManager.isMusicMute alongside the local flag in both branches, rather than change the audio code to read main_menu. Sound muting is separate and stays on GameManager.isSoundMute. Car selection has a similar gap: car_index changes in the menu handler but is never written to PlayerPrefs. I'll save it as "car_selected" right after the index is chosen. Whether the menu reads that key back on load still needs a look. Tests should load the menu with music muted and check the music source is muted while the camera's sound is not. They should also check that clicking setting unmutes it and stores "no", and that car_index is still 2 after a reload.